When the Portal is not in use but the kiosk is, saving the shared Portal/kiosk authentication configuration never saves the kiosk settings and reports failure. The kiosk configuration should still be saved on its own, and the result should reflect only real failures.

Today `SalvarAutenticacaoPortalQuiosque` starts `rtn` as false. The `UsaPortal` branch overwrites it with the result of `SalvarAutenticacao` for `AppsSrhWeb.Portal`. The doc comment says the kiosk is attempted only after a successful Portal save, so the kiosk step is probably gated on `rtn`. When `UsaPortal` is false, `rtn` stays false. The kiosk configuration from `ctlAutPortalQuiosque` is then never saved, and the caller sees a failure even though nothing failed.

The smallest fix is to start `rtn` as true. A skipped Portal then counts as success, and the existing gating still blocks the kiosk when the Portal save actually fails. I prefer this to adding a separate `!UsaPortal ||` test to the kiosk condition, because it keeps one flag and one rule. I'll rewrite the doc comment so it states the new semantics. I still need to confirm that the kiosk branch really tests `rtn` together with its own usage flag.

There is one edge case. With neither Portal nor kiosk in use, the method now returns true, which seems right for "nothing to save". Tests should cover these cases:
- Portal off, kiosk on: the kiosk is saved and the method returns its result.
- Portal save fails: the kiosk is not attempted and the method returns false.
- Both on and both succeed: the method returns true.
- Both off: the method returns true.